The setup code for the website-buying screen looks up the enclosing shop screen three separate times in a row, and the gift picture setup is copy-pasted in three places. Tidy this repetition so each piece is written once, keeping behaviour unchanged.

In the website list setup, `websites.GetComponentInParent<ShopScreen>()` is called three times: to take over the shop's back button, to reparent the confirm button under the shop's `stereotypeSubpage`, and to wire the type icon to that subpage's `typeIcon`. Each call walks up the hierarchy again and repeats the same expression. I'll fetch it once into a local `shop` before `DestroyImmediate` runs on the websites back button. Destroying that button does not move `websites` in the hierarchy, so the lookup returns the same shop as before. If no `ShopScreen` parent exists, it already fails, so the local changes nothing there.

The same tidy-up is happening elsewhere, where three copies of the gift-image icon and max-size lines become one shared helper on the town scene. Nothing in this file depends on that. A check is simply that the confirm button still lands under the shop's type page, the shop's back button is used, and the type icon updates as before.